The change-request add view is out of step with the rest of the views. It still uses the old status names Cancelled and Closed, the View.CRAdd identifier and the fully qualified BrivoVel.LogFile, and it probably no longer builds. The view should use the current status set and logging. Its check for non-active requests should treat archived, rejected and deleted requests as inactive, matching the other views.

Today the view builds targetNoActiveCRStatuses from Cancelled, Closed and Deleted. It joins their integer values into a comma list that goes straight into the SQL. The neighbouring views now use a different CRStatus vocabulary (Draft, New, Approved, Rejected, Archived, ToComplete and others). A provider query elsewhere already excludes Rejected, Archived and Deleted from its active count. I'll use that same trio here so that "not active" means the same thing across the app. Mapping the old names onto the new ones is an option, but every sibling view is moving to the new names directly, so I'll do the same. I still need to check that Rejected really should count as closed for the add flow. I also need to check the other places that use this list.

The siblings now set Id to plain numbers (12, 14, 15, 16) instead of casting from View. I'll set this one to 18, but I must confirm that 18 is the value CRAdd had, since navigation probably keys on Id. The two catch blocks switch to the unqualified LogFile.Write, with a using for BrivoVel.Custom, where LogFile presumably lives now. Their behaviour stays the same: the write path rolls back, both log, and both return false. A test should check that a request in Archived, Rejected or Deleted is not counted as active, while one in Approved is.